In GameEndPKUI, the screen-resize handling uses opaque local names, `aa` and `mm`, for the computed canvas width and scale factor. This makes the logic hard to follow. Rename them so the code reads clearly and matches the naming used by the other UI classes, with no change in behavior.

When the screen size differs from the cached `_width`/`_height`, the resize block computes a design-space width as `GrobalVariable._Screen_Hight * Screen.width / Screen.height`. That keeps the design height fixed and widens it by the window's aspect ratio. It applies that width and `_Screen_Hight` as the RectTransform's sizeDelta, then sets a uniform localScale of `Screen.width` divided by that width. The math is fine; the names `aa` and `mm` say nothing. I'll call them `width` and `scale`. MovieUI already uses `width` and `scale` in its equivalent block, so this brings the classes in line with each other.

I'm doing the same cleanup elsewhere. In GameUI, `tempDeltaConstant` becomes `width`; I'll leave `_frame_scale_` as it is there. In MovieUI, `sfirst` becomes `height`, since it is the 16:9 height for that width. I'm only renaming, not pulling the shared code into a helper, to keep the risk minimal. No test needs new assertions. The only thing to confirm is that canvas size and scale come out the same after a resize.